Each of a sign's config pages, including the library messages, location and display pages, carries its own copy of the same code. That code decides whether the page shows for a DMS custom entity and remembers the sign's guid. Location and display also each copy how to read and save the configuration XML. Pull this into one shared place so the copies cannot drift apart and new sign pages get it for free.

Today DMSLibrariesConfigPage derives directly from ConfigPage. It overrides EntityType to return CustomEntity. Its Entity setter looks the guid up with Workspace.Sdk.GetEntity, shows the page only when the entity is a CustomEntity whose CustomEntityType equals Constants.DmsEntityTypeIdentifier, and then stores m_dmsGuid. DMSLocationConfigPage and DMSDisplayConfigPage hold the same block, and both also repeat the get-entity, null-check, log, deserialize-or-new DMSConfiguration steps in Refresh and Save. I'll add an abstract DmsEntityConfigPage that owns EntityType, the Entity setter and a protected m_dmsGuid. It also gets ReadConfiguration, which returns null when the entity is missing, and SaveConfiguration, which takes an apply action. I'm using a base class rather than a static helper because the Entity override and IsVisible need the ConfigPage hierarchy.

For this page the move is only the visibility and guid part. It talks to the sign through IDMSControlService, so I won't assume it touches the XML. The Sdk usings are no longer needed here and go. m_dmsGuid must be protected so existing uses here keep compiling, and DMSEntityGuid on the display page must still build. SaveConfiguration reads the XML fresh and changes only what apply sets, so one page saving doesn't wipe fields another page owns. Tests should pin three things. The page is hidden for non-DMS or missing entities. The guid is kept when it shows. Saving location leaves the display fields as they were.